Design windows need a way to show an environment (skybox) image behind the model. Each window should be able to use its own image, or fall back to a shared default. An image used by several windows should be read once and released when the last window stops using it. A path should be checkable before it is accepted.

The printing setup (print document, printer settings, current printer name, paper size, sheet range, PDF output) is also closed to the rest of the UI. Dialogs and windows need to read it, and change some of it, so print options can be shown and kept.

The static context already holds the print state: printDocument, printerSettings, currentPrinterName, defaultPaperSize, printDrawingSheetRange and printToPdf. Its public accessors region only reaches things like outlinePrintableArea. I will add static properties next to that one. The document, printer settings and printer name are read-only, because replacing them from outside would put them out of step with the printer the context chose. Paper size, sheet range and PDF output get setters, since print dialogs need to change them. The getter over defaultPaperSize will be named PaperSize, because callers mean the paper that will be used.

The skybox region declares designEnvironmentTexture, designEnvironmentPath, environmentTextures and boxIndices, but nothing public works on them. environmentTextures has no initializer where it is declared. I still need to check whether anything fills it in later. To be sure, I will initialize it at the declaration so every lookup can rely on it. The entry type is already a Pair of an int and a CubeTexture, which points to a reference count per path. I will use that rather than something new, such as a cache with a weak reference or one texture per window.

For per-window images, AddEnvironment takes a reference. If the path is already loaded, it bumps the count. Otherwise it checks that the file exists and calls Gx.Device.CreateCubeTexture. It returns false, and records nothing, when the file is missing or no texture comes back. RemoveEnvironment ignores empty or unknown paths, lowers the count, and on the last reference removes the entry and disposes the texture. I will write the entry back as a new Pair rather than changing it in place, since I am not relying on Pair's fields being writable.

The shared default works differently. SetDesignEnvironment does nothing if the path is unchanged. Otherwise it stores the new path and disposes the old texture. GetDesignEnvironmentTexture looks up the window's own environment first. Failing that, it loads the default only when it is asked for, so changing the setting does not touch the device. GetDesignEnvironmentPath never returns null, which keeps settings code simple.

VerifyDesignEnvironment gives windows and option pages one place to normalise a path with Path.GetFullPath. Windows keep that full form, so it is also the key used for lookups. The method returns false for a null or empty path, and sets nativePath to empty in that case. It also returns false when the file is missing, when there is no device, or when the device says the file is not a valid cube texture format. One edge case: GetFullPath can throw on a malformed path, and callers that pass raw user text should expect that. Textures that outlive a device reset probably need a look in the reset handling.

The windows themselves must change: they should verify a path, add it when an environment is assigned, remove the old one on change or close, and fetch the texture when they draw. Tests should pin down these points:
- Two adds of one path share one texture, and it survives one remove but is disposed on the second.
- An add of a missing file returns false and leaves nothing behind.
- Removing an unknown or empty path does nothing.
- Setting the same default path keeps the loaded texture, while a new path disposes it and it is loaded again on the next request.
- Verifying an empty path returns false with an empty nativePath.
- The new print properties return the same objects the context holds.